The login/credential class in the ElviZa.Virtuemart_Products namespace implements property-change notification, but it never notifies anyone. Setting login, password, isEncrypted or lang leaves subscribers and data bindings stale. These properties should announce their changes so that bound UI and listeners stay in sync.

The class exposes a PropertyChanged event and a protected RaisePropertyChanged method. The method body is empty, though, and none of the setters call it. Each setter for login, password, isEncrypted and lang just writes its backing field. So anything bound to these properties never learns that a value changed, and the event is declared but never fires.

I'll give each setter a call to RaisePropertyChanged after it assigns the field. I'll pass the property name exactly as it is spelled, starting with a lowercase letter, because binding matches on that string. Inside RaisePropertyChanged I first copy the PropertyChanged delegate into a local and check the local for null before invoking it. That way there is no exception when nobody has subscribed, and no race if the last handler detaches between the check and the call. The handler receives the sender, and the event args carry the property name. A test should subscribe, set each property, and assert that one event arrives with the matching name. It should also confirm that setting a property with no subscribers does not throw.